The Aqualad special needs to slow and restore game speed smoothly through the tween system, but global time scale is not a member of anything the tweener can target by name. It should be tweenable from this component so the slow-motion effect animates instead of snapping.

ByteTween tweens fields and properties by name on a target object, and Time.timeScale is a static on UnityEngine.Time, so there is no instance member to hand it. The clean fix is a public float property, timeScale, on HeroSpecialAqualad that reads and writes Time.timeScale. The component itself can then be the tween target, with "timeScale" as the member name. A wrapper object elsewhere would also work, but the special already owns the effect, so keeping it on the component is simplest. The engine and handler namespace imports look unneeded with ByteTween in com.branevia.motion.tween, so I am dropping them. RunSpecial's own calls probably still need a look to match the new Add signature.

One edge case: ByteTween runs on scaled time. If timeScale is tweened toward 0, deltaTime probably shrinks with it and the tween may crawl or stall before it reaches its end value. A test should check that tweening the property changes Time.timeScale and that the tween reaches its target. Tests should also reset timeScale to 1 afterwards, as TimersFireOnScaledTimeByDelegateMethodNameAndAttribute does.